Each test class in the game's test project carries its own private copies of the same reflection and fixture helpers. There is a routine that sets a named private or inherited field, one that reads such a field back, and one that makes an array of placeholder textures. The copies differ in small ways: the exception thrown when a field is missing, the binding flags, whether they chain. This means every new test file starts by pasting helpers again. The request is to put these helpers in one shared place with consistent behaviour, so the scene-building tests read alike and stay easier to maintain.

Right now SushiTests declares a private static Set<T> that walks the type chain for each name/value pair and returns the target, so calls can be chained. It also declares Texs(n), which builds an array of PlaceholderTexture2D. MenuTests has its own Field, Get<T> and Tex. PachinkoTests has a void Set for a single pair, an untyped Get and a Texs built on a sized Tex. DartsTests has another void Set that throws MissingFieldException. The Sushi version of Set loops with "while (field == null)" and never checks for the top of the hierarchy. A misspelled field name therefore ends in a null dereference when type becomes null, not in a clear message. This duplication, and the uneven failure behaviour that comes with it, is the reason to change things.

All of these classes already derive from GameTest, so the base class is probably the right home. It needs a variadic Set that returns the target, and MenuTests' Build and PachinkoTests' N can route their pairs through that. It also needs a field lookup that throws when the name is not found, a typed Get<T> for PachinkoTests' InPool, and Textures(n) with an optional size. I will check GameTest for any existing members with these names before adding them. I prefer one base-class surface to a separate static utility class: the call sites stay unchanged in shape (Set(grid, "nodeParent", cells, ...)), and only Texs becomes Textures here.

Edge cases. The size matters. Pachinko and Darts built 16×16 placeholders, while Sushi and Menu used the default PlaceholderTexture2D. So Textures needs an optional size argument, and the callers that relied on 16 must pass it explicitly. Sushi calls Textures(40), Textures(5), Textures(70) and Textures(4) with no size, which keeps its old default-size textures as long as the shared default leaves Size untouched. The DartsTests lookup used DeclaredOnly while walking base types. That is equivalent for private fields, which are not inherited through GetField anyway, so a walk up the chain with DeclaredOnly is the safe unified choice. Sushi's Set is called with odd shapes too, for example a single pair with an inline Add(...) value. A params object[] overload covers that as well.

In this file, beyond swapping Texs for Textures, I drop the local Set and Texs. The Num and Many helpers stay because they are specific to Sushi. After that, the System.Reflection import here is probably still needed for the AudioManager field scan, so I leave it. In the other test files, imports such as System.Linq and System.Reflection become unused and can go, except where code still uses them, like Build's GetFields loop in MenuTests.

For tests: the existing Sushi, Menu, Pachinko and Darts suites should pass unchanged, because they exercise Set on base-class fields (for example pool fields like poolParent). A small test of the shared helper should pin down three things. Setting a field declared on a base class works. A wrong name throws an ArgumentException-style error rather than a NullReferenceException. Textures(n, size) returns n distinct textures of the requested size.